The shortcut keys page in the settings needs a test showing that its duplicate-key warning is shown only where one key really is bound to two actions. With the default keys, only the game's own double use of U should warn. Binding an action to a key that is already taken should flag both rows, and binding it back should clear them. Without this, false or stale warnings can go unnoticed.

The scene builder creates one row for every public field of ShortcutKeys. That includes keys that only the idle game reads, through its ShortcutScreen and attribute panel. The colony settings page does not show those rows. Their default keys probably overlap with colony keys, so in the test scene they would raise warnings the real panel never shows, and a warning test could not pin down an exact set. I limit the rows to an explicit list of the keys the colony game reads. Each row still keeps its real index in ShortcutKeys in its name, so `fields[f.index]` keeps mapping a row to the right field. ShortcutKeys probably has no marker to filter on, so a named list is the simplest honest choice.

The test loads the main menu and opens the panel. It collects the names of the rows whose warning sign is active, in inputFields order. With the defaults that set should be exactly "upgradeKey,upgradeModeKey". Next I rebind interactKey the way a player does: select its field, press X for a frame, release it, then deselect. Now interactKey and deleteModeKey also warn, next to the U pair. Binding E again must remove both of those warnings, because stale warnings after a fix are the edge case worth guarding. The test ends by closing the panel and checking that no exceptions were logged.